A layer page builds its header grid by parsing text ("70", "Auto", "*", "37") into row and column sizes. Those sizes should be stated directly in the code, so that nothing is read from strings at runtime. The header should look exactly as it does now.

Today the grid in this layer page sets one row and three columns with GridLength.Parse calls. The row is "70" high. The columns are "Auto", "*" and "37" wide. Each value is a string that has to be parsed at runtime. A typo would only show up when the page is built, and the layout intent is harder to read than it needs to be. Xamarin.Forms already offers typed equivalents. GridLength.Auto and GridLength.Star cover the auto and proportional columns. A new GridLength(70) or new GridLength(37) gives an absolute size in device units, which is what the plain numeric strings parse to.

The rendered header should stay the same: 70 tall, an auto-sized first column, a star-filled middle column and a fixed 37-wide last column. ColumnSpacing, RowSpacing and VerticalOptions stay as they are. I should probably search other layer pages for the same Parse pattern and convert them consistently. A simple check that the RowDefinitions and ColumnDefinitions produce these values and units would pin the behaviour.